After a battlefield or arena fight, the code that opens the reward panel just throws a not-implemented exception, so players never see what they won. The panel should open and list the main reward along with any extra rewards and their counts.

At the moment, openBattleFieldReward on uiBattleFieldRewardMag throws NotImplementedException. Any caller that tries to show rewards after a fight crashes at that point. Neighbouring panels are being filled in the same way: simple UILabel fields set in the inspector and populated from data. So I'll add a public RewardLabel and put the text into it, rather than building item icons. That keeps the panel usable now, and it follows the text-based approach the log panel takes.

When the panel opens it activates its gameObject. It always puts reward.name first. Then it adds each entry in rewardList, appending " x" and the count when times is greater than 0. rewardList can be null, so the loop has to guard against that. The type parameter (0 battlefield, 1 arena) isn't used yet. A test should check three things: a null list gives one line, an entry with times 0 shows no suffix, and lines are joined with newlines. The prefab also needs RewardLabel wired up.